The UserEditOrgTypeCursoredConnectionQueryBuilder, and its sibling connection query builders in the schema namespace, do not compile. Every With… method that accepts an optional include or skip directive passes them on in an implicitly typed array. The compiler cannot infer an element type from an IncludeDirective and a SkipDirective together. The files also import GraphQL.Client namespaces that the schema builders do not need. The schema code should build again. Callers should still be able to select totalCount, any, edges, pageInfo and items with an optional alias and optional @include/@skip directives, exactly as before.

Right now each field method, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, forwards its include and skip arguments to WithScalarField or WithObjectField as `new [] { include, skip }`. C# infers the element type of an implicitly typed array only from the types of its elements, and it can pick only one of those types. IncludeDirective and SkipDirective are two distinct classes, and neither converts to the other. That means no best type is found and the expression fails to compile. The same pattern appears in the MtgOpinion, RefContext and UserEditOrgTypePaged connection builders, so the fix has to reach all of them, not just this file. Other generated builders probably share the pattern too, and I need to search for it.

The smallest fix that keeps every public signature intact is to name the element type explicitly, as a GraphQlDirective array. Both directive classes probably derive from GraphQlDirective, and the base builder methods probably take a collection of that type. Before I rely on either, I need to confirm both in the base class. I could instead cast one element to the base type, but the intent of that is less obvious. I could also change the helpers to take params arguments, but that changes the base builder API and every caller for no gain. Spelling out the array type is local and reads clearly. It also fits naturally into the MtgOpinion variant, which passes an extra trailing null argument and otherwise stays as it is.

The using directive for GraphQL.Client.Http in this file, and the Abstractions and Serializer.Newtonsoft imports in the siblings, are not used by anything in these builders. Probably they are left over and could fail the build if that package is not referenced by this project. I want to remove them. JetBrains.Annotations stays, because the CanBeNull and NotNull attributes on the parameters need it. System.Collections.Generic stays as well. I still need to check that nothing else in each file, such as a type in a part of the file I am not touching, depends on the removed namespaces.

The edge cases to watch concern nulls. Both include and skip default to null, so the array routinely holds one or two null entries. An explicit element type does not change that, because the array still has two slots in the same order. Whether the nulls are filtered out depends on how the base builder handles them, and nothing here changes that. Passing only include, only skip, both, or neither should behave exactly as the code intended before it stopped compiling.

The first check is that the project builds. Beyond that, a test should build a connection query that selects totalCount with an IncludeDirective, and edges with a SkipDirective and an alias, then assert that the rendered query text carries the matching @include and @skip markers on the right fields. A second case should pass no directives and pin down that the output contains no directive text at all. That confirms the null entries in the array are still ignored.